Several components reach the message popup's type enum by names it does not define today. These are the workspace tiles (018), the SmartThings preview (048) and the multi-view components (080). Their network and disclaimer checks fail to build. They need to build and run against the shared message utility, so that the checks map to the right popup.

Today the enum Message.Type holds NetworkDisable, DisclaimerWarning = 2 and one alias, NET_DISABLED, for the hotel message (013). The multi-view launcher tile calls Message.Show with NETWORK_DISABLE and DISCLAIMER_WARNING. The workspace tiles use DISCLAIMER_WARNING. The SmartThings preview checks the disclaimer under DigitalButlerPluginSuccess, whose log line says "DisclaimerWarning return". Other multi-view code probably uses NETWORK_WARINING, CONFIRM_NETWORK_FAIL, Network, WARNING_DISCLAIMER_POP and NETWORK_DISCLAIMER_WARNING.

I will add these as more enum aliases equal to the two existing values. That follows the NET_DISABLED pattern and avoids renaming across several components. The spelling WARINING has to stay exactly as the callers write it. Mapping each alias takes judgment: the network-flavoured names go to NetworkDisable, and the disclaimer ones, including NETWORK_DISCLAIMER_WARNING, go to DisclaimerWarning.

One thing to keep in mind is that enum aliases make ToString return one name for each value, and it is unclear which one. Any logging or switch that relies on the names needs a look. A test should confirm that each alias equals its target value, and that the multi-view tile shows the network popup before the disclaimer.